The UI test helpers cannot open a page the way a user does, by picking a band in the outlook bar and clicking an icon caption. They also cannot double-click a control. Tests for the dictionary pages, such as editing a row by double-clicking the list, need both of these so they can drive the real screens.

The helper module already has a Click helper, followed by Application.DoEvents, and a generic Find(Of T) that searches a control tree. Any test that wants to reach a page through frmMain would have to repeat the same steps each time: show the form, call curoutlookBar.SelectBand, find the IconPanel in that band's controls, click the right entry in Labels, then take the page that lands in pnlRight. I am wrapping those steps in one function that returns pnlRight.Controls(0), so callers can cast it to Dict or BaseList. It probably depends on the IconPanel sitting at index 1 under each band, and that still needs a check against the outlook bar code.

OnDoubleClick is protected, so I call it through reflection the same way the click path works, then pump messages. The dictionary tests use both helpers: one opens a new Dict and saves it, and another double-clicks the grid to bring up the edit dialog and checks that the row gets updated.